The sync screen reports results it has not earned. A file whose upload finishes but which never ends up with its final name (for example, because a folder of that name already exists) still counts as synchronized. The same happens on download when the local file cannot be created. After cancelling an upload, FTP connections to the server can stay open. After "tentar novamente", the elapsed time should cover only the new attempt. The counters, the unsynced-items prompt and the retry button should show what actually landed, and cancelling should leave no connections open.

In the upload thread, as soon as the transfer status is `FtpStatus.Success`, the code increments `TelaSincronizador.ArquivosCount`, adds to `SizeProcessado` and sets `TransferProcessed`. Only after that does it try to rename the `.tsinc` file to its real name. If the rename throws, the catch logs it, but the item has already been counted. The zero-byte download path has the same shape: `ArquivosCount` and `TransferProcessed` are set after the try/catch around `File.Create`, so a failed create still counts. The clients created for deleting leftovers on cancel or failure (`FtpClientDelete`) are never disposed, which is probably where the open connections come from.

The fix is to move the bookkeeping inside the try, right after the step that makes the file real: after `Rename` for uploads, after `File.Create` for zero-byte files. A failure then leaves `TransferProcessed` false, and the item should feed the "itens não sincronizados" count and the retry offer. I would rather tie "synchronized" to the file existing under its final name than add a separate check afterwards. The delete clients get `using` so they are disposed on every path, including after exceptions. I should also check that the stopwatch behind the elapsed time restarts when the retry starts. That code is outside this thread class and still needs a look.

I also need to check the other download branch (non-zero size) for the same ordering. Counting on status alone there would break the expected counts.

For tests, I build servers where the final name is already taken by a directory. On upload, the remote folder has `x.txt` as a directory, so the rename fails. The log should say "Houveram 1 itens não sincronizados, tentar novamente?" and `ArquivosCount` should be 1. On download, the local folder has `vazio.txt` and `cheio.txt` as directories, covering both the empty and non-empty paths. I expect 2 unsynced items, a count of 1 (only `b.txt`), and a visible `TentarNovamenteButton`. In the existing retry test, I assert that `tela.stopWatch.Elapsed` is no larger than a stopwatch started just before the retry click.

For connections, the test needs a way to see them from the client side. I am adding `ConexoesAbertas` to the FTP test server. It reads `/proc/net/tcp` and counts entries in state `01` whose remote port matches `Porta` in hex. The cancel test uploads 40 files of 1 MB each, so the transfer is still running when cancel is pressed. It waits for `tela.Manager.ThreadTasks` to reach 10 tasks, all completed, and then waits up to a short limit for zero open connections. Without the wait, the socket teardown would make the check racy.